In the .NET install step's check for an existing installation, the local variable holding the registry view is named `hostReg`. The name reads like a registry key or host entry, so it is easily confused with `hostKey`. A clearer name is wanted so the check is easier to read and maintain.

CheckInstalled picks a RegistryView, either Registry64 or Registry32 depending on is64Bit, and stores it in `hostReg`. Right next to it, `hostKey` holds the subkey path, NetRegistryX64Key or NetRegistryX86Key. The two names look like parallel things, yet one is a view and the other is a path string. The method opens the LocalMachine base key with that view, opens the subkey, and reads "Version". Behaviour is fine; only the naming misleads.

I'll rename the view variable to `registryView`, which matches its type. I'll leave `hostKey` as it is to keep the change small. This is a pure rename inside one method, so the registry access, null handling and return values stay the same. Other files in this change probably need their own look. No new test is needed beyond confirming that existing detection behaviour is unchanged for both the 32-bit and 64-bit paths.